In the TORVITRO preferences wrapper, the getters GetString, GetBool and GetInt name their fallback parameter `df`. That name is cryptic in IntelliSense and at call sites. Please give it a self-explanatory name so readers immediately understand it is the value returned when the key is missing.

The three getters forward a `df` argument straight to the reader's GetString, GetBoolean and GetInt as the fallback. The behaviour is fine, but `df` tells a reader nothing. I'm renaming it to `defaultValue` in all three so they read the same way. The Put methods already use `val`, so the naming across the class ends up consistent. I'm leaving the method names and signatures otherwise untouched. GetString is public and keeps its optional `= null` default. GetBool and GetInt stay internal with no default.

The one real risk is named arguments. A caller that writes `df:` would stop compiling, and for the public GetString that could include code outside this assembly. I need to search the project for `df:` uses and update them. Nothing at runtime changes, since positional calls bind the same way. No new test is needed beyond making sure everything still compiles and existing preference tests still pass.